The fishnet tool and several other geoprocessing tools (Near, Erase Features, Features To Points) read the chosen linear units from their LinearUnitParameter through `Unit`/`Units`, but that member no longer fits the updated parameter API. As a result they risk using the wrong unit for row heights, column widths, radii and tolerances. The tools should again honour the unit the user selected, so grid geometry and statistics stay correct.

When CreateFishnetTool builds the grid, it takes the row height and column width values from the ROWS and COLUMNS LinearUnitParameter instances. It then copies `rowsParameter.Unit` and `columnsParameter.Unit` into `RowHeightUnit` and `ColumnWidthUnit`. The parameter class now exposes the user's chosen unit as `SelectedUnits`. Other tools read the same thing through `Unit` or `Units`, so the old accessors are out of step with the parameter API, and every consumer needs to move to the same property. The simplest fix is a direct substitution, with no extra conversion in the fishnet code, because `SelectedUnits` carries the same `Units` value the grid already expects. How the value is read stays the same, through `Value.GetValueOrDefault()`.

Other call sites change in the same pass. These include the Near statistics and export options, the Erase tolerance, the Features To Points interval, and the fishnet validation for side length and radius. Empty checks there move to `IsEmpty2`. Features To Points also switches to `SetGeometryType` and the `FieldParameter` `Value`/`Enabled` members. A test should check that a fishnet built with non-default row and column units carries exactly those units on the grid. It should also check that an unset unit still comes through as the default value rather than failing.